Typed allocation helpers compute their byte size as the element count times the element size in 32-bit unsigned arithmetic. A huge count wraps around and gives a small, wrongly sized block. A request that cannot be satisfied should instead fail with "bad allocation", before any memory is handed out.

Right now each typed allocator in this file returns the result of @new called with _Count times the element size: bjy uses 8, bjz 12, bka 4, bkb 24. The multiplication is on uint, so a count above uint.MaxValue divided by the element size wraps. The caller then gets a far smaller block than it asked for and writes past its end. Elsewhere @new is being changed to throw SEHException("bad allocation") when malloc returns null, but that cannot catch a wrapped size, because the wrapped size is usually a valid small request.

I'll guard each helper by comparing _Count against uint.MaxValue / size before multiplying. That is a plain integer comparison with no checked-context exception type to map, and it throws the same SEHException message @new uses, so callers see one failure kind. The sibling helpers (axh, axm, axn, axo, axp) get the same check. A test should confirm that an oversized reserve or insert throws "bad allocation" and leaves the container's size and contents untouched.